Several flaws in the document business logic make letters fail or misbehave. A letter whose address block holds only a postcode-and-city line is not rejected: it should fail with "Die Adresse ist unvollständig." and the address area should be highlighted. Salutations match as plain prefixes, so a name such as "Herrmann" is read as "Herr". One of the OCR quality checks looks at the recipient lines when it should look at the postal sender. A letterhead overlay is skipped when an earlier step, such as a move, changes nothing. PDF documents and page bitmaps are never released, so memory keeps growing.

In ParseAddress, the code finds the postcode-and-city line at index lastAdressLine - countryNameOffset and hands it to ExtractZipCodeCity. Nothing checks that any lines sit above it. When the address block is just "51147 Köln", that index is 0. Parsing then goes on with no name or street line, and probably either reads out of range or fills empty fields. I will add a guard that fires when the index is below 1. It logs at debug level, adds an AddressParsing error "Die Adresse ist unvollständig.", highlights the "Adresse" area with HighlightColorWarning, and returns. This matches what the country check just above it already does. A test should open a letter whose only address line is "51147 Köln", call ExtractAddress, and assert exactly that one AddressParsing message and that Flags.IsValid is false.

Salutation handling happens in three places: finding the salutation line, stripping the salutation, and returning it. All three test IndexOf(s) == 0, which is a pure prefix test. A line starting with "Herrmann" therefore matches "Herr", and the rest of the name loses four letters. Ordering by length does not help, because the real fix is a word boundary. I will accept a match only when the salutation ends with a period, or the line is exactly the salutation, or the next character is whitespace. The equal-length case comes before the index into line[s.Length], so that index cannot go out of range. The same condition goes into all three places so they stay in agreement.

In the word-quality check, the second GetWords call uses this.AddressLines, but the check that follows is meant for the sender. I will feed it PostalSender split on Environment.NewLine, dropping empty entries, and treat a null sender as an empty string. With no sender, the word list is empty. How CheckWordsOk scores an empty list still needs a look, since that decides whether the method returns true in that case.

DoAllProcessSteps starts the chain with new ProcessStepOptions(false, null). The test case is a MoveContent step that changes nothing, followed by an Overlay step, and the letterhead never reaches the pages. The first option flag is probably what lets the chain keep going after a step reports no change, so I will pass true. I need to check what else reads that flag inside DoProcessStep, so that turning it on does not alter other step sequences. The overlay theory test should add the no-op move step before the overlay and still expect the letterhead on page 1, on every page, or on every duplex front page.

For resources, the PdfDocument loaded in ExtractAddress is never disposed, so I will make it a using declaration. In the two validation paths, pageImageCache holds Bitmaps that outlive pdfDocument.Dispose(). I will dispose every cached image right before disposing the document, in both places. Clearing the dictionary is not needed because it goes out of scope there.

The other files get the same care. Attachment merging gets using declarations, and after a merge failure the document is saved and skipped instead of sent. Encryption results get null checks. Corrupt separator settings are caught as a JsonException. The separator source document is disposed when it is not the shared document. A letter whose creation fails is marked invalid with an error message. The logo filename is reduced to a plain file name, and a name made only of dots is rejected. Empty catch blocks in the viewer now log the error.